The scrollbar control in the sidebar draws its thumb in the wrong place whenever Minimum is not zero. A scrollbar with a range of 50..150 showing value 50 should draw the thumb at the start of the track, but it is offset and can run past the end. Dragging and drawing should agree on where a value sits. Setting Value to something that clamps back to the current value should also not count as a change.

GetBarRect works out the thumb position as _value divided by (Maximum - Minimum) and then scales that by the track length. The track length is the control's height or width, minus 30, minus the bar size. That formula is only correct when Minimum is zero. With a positive Minimum the fraction is too large. For example, Minimum 50 with value 50 gives 0.5 instead of 0, so the thumb is pushed down and can overflow the track near Maximum. The doc comment repeats the same faulty formula. The drag code maps the pointer to a value relative to Minimum, so I should subtract Minimum here in both the vertical and horizontal branches. That keeps drawing and dragging symmetric. Both branches need the same fix, and the comment should state the corrected formula. The example with Minimum 0 still gives 37, so it stays valid.

In the Value setter, the incoming value is clamped to Minimum..Maximum and then stored, and Refresh runs. I want to return early when the clamped value equals the stored _value, so no pointless repaint happens. Whatever follows the store in the setter, probably a change notification, should also be skipped. This matters most when someone keeps pushing a value past a bound. Tests should check that the thumb sits at 15 when value equals Minimum for a non-zero Minimum, and at the far end of the track when value equals Maximum. A test should also confirm that setting an out-of-range value that clamps to the current value leaves the scrollbar unchanged. The rule that Maximum must be greater than Minimum still holds, since equal bounds divide by zero.